The teleporter's on/off sounds only play within a fixed hearing radius, typed as a bare number in each call. Spears and trapdoors do the same with their own literals. Tuning how far these sounds carry means hunting through every script. The radii should come from one shared place so they stay consistent.

Today both the deactivate and activate paths of `Teleporter` check `Vector3.Distance` between `Player.Instance.MyTransform.position` and `MyTransform.position` against `7f` before calling `SoundManager.PlaySFX`. The comparison is inclusive, and the feedback line is added whether or not the sound plays. `Spears` and `Trapdoor` do the same thing with `5`. Nothing ties these numbers together, so a change to one leaves the others out of step. I'll swap the literal for a named tier on `Global`. The teleporter gets the long tier and the traps get the medium one, which keeps the two ranges distinct. I prefer this to a per-component serialized field, which would just scatter the values into prefabs.

The `<=` and the `silent` guard stay as they are. I still need to confirm that the long tier is 7 and the medium tier is 5, so the current ranges don't shift. If the value differs, the "heard within 7 units" comment needs updating too. A test should place the player exactly at the long radius and check the sound plays. Just past the radius it should not play. The feedback line should appear in both cases.